The plug-in's new start-up and presenter code logs under category names and an event id for its own errors that the plug-in does not define yet. It also needs an exception for adapters or presenters used out of turn. It should build, and log under the existing categories.

Today the category enum has only CriticalAddinError and NonCriticalError. The new system presenter and presenter code write their log entries as system errors, miscellaneous, or UI-presenter entries, tagged with a runtime-error event id. None of these names exist, so that code cannot compile. I do not want three new categories: whatever maps categories to log handling would need new cases. So I add SystemError, Misc and UiPresenters as aliases that share the values of the two existing members. SystemError is critical; the other two are non-critical. One edge case follows from this. Aliased values are equal, so a switch cannot list both an alias and its target. ToString may also print either name for a value.

The runtime-error event id takes its value from InTouchEventIdOperation.UnexpectedException, so it cannot drift from or clash with the existing id. The misuse exception is a bare subclass of System.Exception with only the default constructor. I probably need to check that every call site throws it without a message. A test should check that each alias equals its target value and that the event id equals the int of UnexpectedException.